Photos and documents in chats can't be fetched to the device yet. The shared layer has nothing that pulls a file's bytes from the server and writes them to a local path. We need a way to download a media file to disk that handles large files, stops cleanly when cancelled, and never leaves a half-written file behind for the media cache to mistake for a complete one.

Today this class wraps calls as FSharpAsync values built from Task.Run, like the helper that returns an FSharpResult<bool, string> just above. Nothing here turns an InputFileLocation into a file. The media storage code keys files and serializes downloads per key with DownloadLock, but it needs a primitive to call under that lock. I'm adding one that loops upload.getFile through RequestApi.executeAsync in fixed 512 KiB parts (524288 bytes). It writes each chunk to the target path and stops at the expected size. When the size is unknown (0 or less) it stops at the first short chunk. It returns the FileResult, or None on failure, which fits the F#-style option callers already pattern-match on. I'm not leaving the error text in, because callers only care whether a file now exists.

The edge cases are cancellation and cleanup. I check cts before each request and also pass its token to StartAsTask, so cancelling between parts and during a part both end the loop. A failed result closes and deletes the file before returning None. An OperationCanceledException thrown mid-request is caught, and the path is deleted there too. I also create the parent directory first. Tests should cover four things. A multi-part download must assemble all the parts in order. An exact-multiple size must stop at size. An unknown size must stop on the short chunk. Cancellation or a request error must leave no file at path.